Another test class needs the same setup that the CM01700 tests already do privately. It has to get the host back from the CM01700 screen a previous test left shown, and it has to insert seed rows. Today it can reach neither, so it would have to duplicate that logic. It should reuse the existing steps so both stay in step.

In the CM01700 test class, the private Open method does the host cleanup itself. It casts Pages.Host() to MasterHostForm, then calls PrimaryGears.BackToPrevious so that a RequestBackToPrevious left queued by an earlier registration runs. Only after that does it load and open the screen. Insert is also private, and it only wraps DataAccessClient.Evaluate. The other test class seeds rows 8851 for its meet, kind, region, club and events, and it currently calls its own Insert. It also needs a host that has left CM01700 but does not need CM01700 opened.

I'll move the return-to-previous part into an internal static Leave that returns the host. Open will call Leave first and then carry on exactly as it does now. I'll also make Insert internal so the other class can call CM01700Tests.Insert. With that, that class can drop its own Insert and the DataAccess and GadgetAreas usings it no longer needs. I'm keeping both members internal rather than moving them to a shared helper class, because that is the smallest change. A test should confirm that Open still shows CM01700 after Leave, and that the other class's seed rows are still inserted.